Several gameplay behaviours are broken. A swipe is sometimes ignored when the touch starts on a very short frame. A second finger resting on a right-side button cancels the player's climb or run. A tree whose sprite was hidden after leaving the camera never reappears when it comes back into view. A level with no coins still withholds the coin star. A restored bridge stays half-transparent. After resuming from pause, the master volume jumps straight back instead of fading up from -12. Each of these should behave as a player expects, and the play tests should cover them.

PlayerMovment reads Input.touches inside FixedUpdate. A touch's Began phase lasts exactly one rendered frame. If that frame runs no fixed step, the loop never sees Began, so moveTouch is never set and the swipe is lost. Moving the handler to Update makes it see every phase of every frame. The same loop has a second bug. The branches that clear anim "run", and the ones that put the body back to Dynamic and clear "ladder", are bare else branches. Any other touch, such as a stationary finger on a right-side button, falls into them and undoes the climb. Guarding those branches with moveTouch.fingerId == touch.fingerId limits the reset to the finger that is actually moving. I should check that the physics calls in that loop still make sense when they run per frame rather than per fixed step.

ActiveManagement disables the SpriteRenderer in OnBecameInvisible and enables it in OnBecameVisible. A disabled renderer never gets OnBecameVisible, so once hidden the sprite stays hidden. I could stop disabling the renderer and hide it another way, but that would change what other code relying on enabled sees. Instead I will add an Update that acts only while the renderer is disabled. It projects the transform's position through Camera.main.WorldToScreenPoint and calls OnBecameVisible when the point falls inside the screen rect. This checks only the object's pivot, not its bounds, so a large sprite may reappear a little late. That is acceptable for trees.

The other three fixes live elsewhere and each needs a look. The first is the star calculation, which should award the coin star when both counts are zero; that is probably a division or equality check. The second is the bridge, which should end fully opaque after restoring. The third is the pause menu, whose resume should ramp masterVolume up from -12 rather than snap it back.

In the tests, the swipe test starts the touch with Host.Frame(0.01f), so no fixed step runs on the Began frame. The ladder part adds a second finger with fingerId 1 that stays Stationary at the right edge, and still expects Kinematic and "ladder". A Stars(0, 0, 3, 5, 1) case expects "2 2 0/0". The bridge alpha expectation becomes 1. The tree is placed at 12, 1 so the player's walk brings it back on screen. After OnBecameInvisible, a frame passes and the sprite must still be disabled. The check that it is visible again moves to after the run. The menu test checks that the volume one frame after Escape lies between -12 and -6.